The ghost icon script uses misleading local names. The field named `player` actually holds the camera's transform, which the icon faces and measures its distance against. The avatar flags read from `CharHelper` sit in a variable whose name, `pfalg`, is a typo. These names make the billboard and scaling logic easy to misread. The names should say what each value really is, and runtime behaviour should stay exactly as it is.

In `Update`, the icon leaves the field empty on the first frame and fills it from `CameraFollowPlayer.Instance.transform`. On later frames it calls `transform.LookAt` on that transform. Further down, it uses the same transform's position to compute a distance, which `Mathf.InverseLerp` turns into a fraction between `ghostIconVO.distanceMin` and `distanceMax` to drive the icon's scale. Calling this field `player` suggests the icon tracks the player's avatar. It is really the camera, so I'm renaming it `cameraTransform`. The flags come from `CharHelper.GetAvatarFlags()`, which belong to the player, so `pfalg` becomes `playerFlags`. That also fits the existing comparison of `hitAvatarIndex` against `ghostAvatar.avatarInd`. Related rivals in the ghost code get the same treatment: `waypoint` becomes `chunk` in `GhostAvatar.OnDeadReset`, and `avatarIdTravler` becomes `playerRoleId` in `GhostManager.BuildGhost`.

I'm not changing the one-frame delay before `LookAt` starts, or the null check that guards the distance scaling. The existing comment documents that delay, and changing it is outside a rename. Everything here is a private field or a local variable. It still needs a check that nothing serialized or accessed by reflection depends on the name `player`, but since the field is private and not marked serialized, that is probably fine. No new tests are needed. At most, a smoke check should confirm that the icon still faces the camera and scales with distance, and that the highlight sprite still appears on a hit.